Several USMT business-layer classes, including the rules for unavailable-document registry entries, still carry using directives for namespaces they no longer reference. They add noise, may raise unused-using warnings and hide real dependencies. Only what each file actually needs should be imported.

The business-rules class for unavailable-document registry entries imports IS.DaldeNia.BLL.Common.USMT.InformationMessage and IS.DaldeNia.Platform.DAL.Common.ParamQuery. Its query-parameter types probably come from IS.DaldeNia.Platform.Core.Data.Infrastructure.ParamQuery, which stays. The new base classes in the platform BLL layer constrain TParam to IQueryParam from that namespace, not the DAL one. So the DAL ParamQuery import is probably dead here, and InformationMessage no longer seems referenced either. The sibling exclusion BLL and the RegRestrictions and UnavailableDocuments creation strategies carry the same stale imports, so I clean them at the same time, dropping USMT.Validation from the strategies as well.

I could leave the imports and suppress the warnings, but removing them makes each file's real dependencies clear. The risk is an extension method or type that still resolves only through a removed namespace. The build is the check here, because a missing type fails compilation. No behaviour changes, so the existing tests should simply keep passing.